When an enemy changes running direction, its velocity is reset wrongly. Its vertical fall speed gets zeroed. A turn-around on the same axis swaps X and Z instead of reversing, so the enemy drifts sideways. Turns should carry speed correctly and keep the fall.

Right now setVerticalDirection always rebuilds the rigidbody velocity as (vel.z, 0, vel.x). That is only right when the enemy switches from the X axis to the Z axis or back, because the horizontal speed moves onto the new running axis. Two things go wrong. The Y component is forced to zero, so an enemy that turns mid-fall loses its downward speed. And when isVertical stays the same but direction flips, swapping X and Z throws the momentum onto the wrong axis instead of reversing it.

I'll compare isVertical with the incoming value before overwriting it. If the axis is unchanged, I negate X and Z. If it changes, I swap them. In both cases vel.y stays as it was. A test should cover three cases: a same-axis turn reverses the horizontal velocity, a cross-axis turn swaps it, and a nonzero Y survives either one.